In the OPC connector form, several of the queues, dictionaries and lists it holds as fields start out as Nothing. Any code path that reaches one of them before it has been created elsewhere fails with a NullReferenceException. Examples are the write queues, the server and item maps, the module list and the active subscription managers list. This is brittle during startup, reloads and partial configurations. Every one of these collections should be usable, as empty, for the whole life of the form, so that enqueueing, lookups and iteration never fail just because creation had not happened yet.

Right now the form's partial class declares many collection fields with only a type and no instance. These include opcWrite_queue, sqlHigh_priority_write_queue, sqlLow_priority_write_queue, logWrite_queue and wsWrite_queue. They also include dictProcess_value_address, dictServer_map, dictItem_map, dictMachines, dictProcess_parameters, dictRecord_no_Item_descriptor_map and dictChange_on_other_values. The lists lstOpc_logg_tables, lstModules, ActiveManagers and lstValue_on_change are the same. Each of them is Nothing until some other code assigns it. The comment on ActiveManagers says so directly: iterating it before it is created throws NullReferenceException. The other fields carry the same risk without saying it.

The cause is that creation depends on ordering. Whatever method assigns these fields, probably a load or configuration routine, has to run before anything touches them. Timers, event handlers from the subscription managers, or error paths could easily run first or run after a failed load. I want the fields to hold valid empty instances from the moment the form is constructed. The simplest way in VB is to declare them with As New, which puts the initialization in the field declarations.

I could add Nothing checks at every use site. That spreads defensive code everywhere and still leaves the next new caller exposed. I could also move all creation into one early init method. That brings back the ordering dependency I'm trying to remove. Field initializers run as part of construction, before any form code that uses these fields can execute, so that ordering is guaranteed.

Some edge cases need a look. Existing code may still reassign these fields with New, for example on a configuration reload. That stays fine and just replaces the empty instance, though the initial allocation is then wasted. I need to check whether any code tests these fields for Nothing to decide whether loading happened. After this change such a test would always be false and would silently change behavior. Those checks should turn into count checks or use an explicit flag. dictItem_map holds lists per key, and its doc comment notes that each list must exist before items are appended. Initializing the outer dictionary does not create those inner lists, so the per-key creation logic has to stay. The same applies to dictChange_on_other_values. The documented behaviors of dictServer_map with duplicate keys and of dictRecord_no_Item_descriptor_map with reference versus value equality do not change. I'm dropping the ActiveManagers comment because the Nothing state it warns about no longer exists.

SingleQueue must have a parameterless constructor for As New to compile. I need to confirm that in its definition. I should also check whether the queues are shared with worker threads. If code that runs before load currently relies on a queue being Nothing to skip work, it will now enqueue into a queue nobody drains yet, and that might grow unbounded. That needs a look.

A test should construct the form, or at least the class, without running the load routine. It should then confirm that every one of these fields is non-Nothing and empty. It should also check that iterating ActiveManagers and enqueueing to each write queue do not throw. A second test should run a reload path and confirm that collections are replaced or cleared as before, with no leftover entries.